Several multiplayer test assertions are too loose to catch real regressions. The AI host room list check passes with any number of rooms of at least two. The post-race win bookkeeping check sums the "winpp" and "mplover" counters, so one counter being wrong can hide the other. The tests should pin the exact expected values so these bugs are caught.

Right now the test calls `aIHostListName()` and only asserts that `_roomsGrid.childCount >= 2`. Extra or duplicated rooms would slip through. After that it checks only the first two entries of `amountVDAi` and inspects child 0. If the list is meant to produce exactly two rooms, the assertion should say so with an exact equality on 2. In the reward section, the check `winpp + mplover - 1 == 1` only constrains the sum. For example, winpp at 2 and mplover at 0 would pass. Each counter should be 1 after a single win, so I split it into two independent equality checks.

This belongs to a wider effort to tighten combined or trivially true assertions across the test suites. The other test files get the same treatment, such as asserting each purchase flag separately instead of a sum and difference. I'm not changing any game logic here. If the exact checks fail, that exposes a real defect in room listing or win recording, and it should be fixed in the game code, not hidden again in the test.